When healing a connector's profile reference throws, the connector is silently skipped rather than kept with an empty reference, so connectors vanish from the loaded set. Separately, if serializing the connector manager fails, the Inventor transaction is left open. Both need fixing.

In the loading loop, a failed TryHealDependency call hits a catch that does `continue`. That skips whatever processing follows for that connector, so a connector whose dependency cannot be healed is dropped entirely. I want it kept and treated as having no profile reference. Setting profileRefObject to null in the catch lets the rest of the loop body run. I still need to check that the code after this point handles a null profileRefObject, since that is now a normal path.

In SerializeConnectorManager, StartTransaction opens a transaction and trans.End() is only reached if serialization succeeds. Any exception from the JSON settings or the writes leaves the transaction dangling. Wrapping the body in try, with a catch that calls trans.Abort() and rethrows, closes it and keeps the error visible to callers. I prefer this to a finally, because success must End and failure must Abort. Tests should cover two cases: a connector whose heal throws still appears with a null reference, and a serialization failure aborts the transaction and still propagates the exception.